The combo box list at index 26 of `ComboBoxValues` is not filled from the workflow categories table the way the provider and insurance lists are filled from theirs. It should list the relevant categories, such as "Oswestry Index" and "Roland Morris" but not "Billing", and end with a blank entry like the other lists. Users can then pick a category from real data.

The existing test `J3_ListsComeFromTheirTablesAndEndBlank` clears and seeds `providers` and `insurance`. It then checks that `swglobals.ComboBoxValues(5)` and `(7)` are built from those tables, with a trailing blank description, and a -1 code for list 5. List 26 is not covered. I need to work out how it is loaded today, or whether it is loaded at all, and make it read from `wf_categories` using the same build-then-append-blank pattern.

The key point is which rows belong in list 26. "Oswestry Index" and "Roland Morris" look like outcome-questionnaire categories, and "Billing" does not, so the loader needs a filter. I still have to decide what that filter keys on, probably a category type or flag, not the name. The test seeds three rows with ids 1, 2 and 3. It expects "Oswestry Index", "Roland Morris", "" in that order, so Billing must be dropped and the order must be stable. Ordering by name gives that order, and so does ordering by id. The test clears `wf_categories` together with the other tables so that leftover rows cannot leak in. It also pins the trailing blank entry. I can add a code-value assertion later once the id mapping is settled.